The fighter scripts each name their dice-roll local differently: `random` in the Naruto enemy and player scripts, `ww` in Narutoo, `k` in the Hidan scripts, and `chance` in Diedara. These scripts are near-copies of each other, so the mismatched names make them hard to compare side by side. A local called `random` sitting next to `UnityEngine.Random.Range` also reads confusingly. I want one clear, shared name for these per-frame and per-hit rolls in every fighter script. Gameplay must stay exactly the same: the same ranges, the same thresholds and the same odds.

This enemy script rolls a random integer in three kinds of places. While `sk3` is true, it takes `UnityEngine.Random.Range(1, 10)` and plays the "attack" animation on `Giaapp` when the value is 3 and neither `sk1` nor `sk2` is active. `Movve` takes `Range(1, 100)` and splits it into bands: 1–10 walks in the facing direction, 11–14 stops on the ground, 21–29 fires `Skill1`, 31–49 fires `Skill2`, 70 fires `Skill3`, and 80 calls `Jumpp`. The hit handlers take `Range(1, 9)` and launch the fighter when the value is 1. In every one of these places the local is called `random`. The sibling scripts hold the same logic under other names. Nothing is broken. The problem is readability, and the name is confusing right next to the `Random` class.

I'm keeping this to a pure rename to `roll`, applied to every such local in every fighter script. A shared helper that returned a roll or a band would be a tempting alternative. But each script uses different bounds (1–9, 1–10, 1–100, and 1–150 in HidanPlla), and the integer `Range` excludes its upper bound. Moving the calls behind a helper is exactly where an off-by-one error would slip in and quietly change the odds. A rename leaves every bound and comparison untouched, so the 1-in-8 launch and the 1-in-9 attack chance stay as they are.

There are some edge cases. Each hit handler declares its roll inside its own block, so reusing the same name is fine as long as no enclosing scope or class field already uses `roll`. C# rejects a local that shadows one in an enclosing scope, so I'll check the surrounding methods and fields in each class. I also need to update comments that mention the old name, such as the one in HidanPlla's `Movve` that starts "k runs from 1 to 149". The same rename has to happen in NaruPla, Narutoo, Hidan1, HidanPlla and Diedara. Any other fighter scripts probably follow the same pattern and still need a look.

A test should confirm that behaviour is identical. With `UnityEngine.Random` seeded the same way, `Movve` and the hit handlers should produce the same velocities, skill calls and `die` flags as before. At minimum, the project has to compile with no name clashes.